In the Certificazione massimali code, the replacement costs for heating and hot-water plants are read from members named `auk` and `aul`. For windows the members are `aui` and `auh`. Nothing in these names says what they hold. Plant and surface lookups also use `get_`-style accessor calls. This makes the allocation logic hard to read and easy to get wrong. The code should use the descriptive cost and flag names that state which intervention each value belongs to, and the normal property syntax. Every computed amount must stay exactly the same.

This routine spreads intervention costs over the building units. It takes the heating-plant replacement cost from `prog.InterventiProgetto.auk` and divides it by `InfoInterventiAnteOperam.NrCentraliH`. It takes the hot-water one from `aul` and divides it by `NrCentraliW`. Each division is guarded by a `> 0` check, so a building with no plant of that kind keeps the cost at 0. Further down, each active central plant is checked with `cclT.get_ServeUI(...)`. ZR is then the unit's surface divided by `get_SupSistemaImpiantistico` of the heating or hot-water system. The solar branch adds up the same system surfaces.

The problem is readability, not arithmetic. `auk` and `aul` only make sense if you already know which form field they map to. The comments have to explain them ("This is the cost per plant"). The sibling helpers have the same issue with `aui` and `auh` for windows. A reader can mix up heating and hot water and nothing would flag it. I want each cost to name its intervention: the heating-plant replacement cost, the hot-water-plant replacement cost, the window cost and the window flag. For `ServeUI` and `SupSistemaImpiantistico`, the `get_` calls look like accessor methods called directly. The plain property form reads the same as the rest of the code.

I could add comments next to each `auk`/`aul`, or put the values in local variables with good names. That would leave the cryptic names on `InterventiProgetto` for the next caller to trip over. The helpers in `helperValutazioneMassimali` already read `SchermatureMobili_Costo`, and the detrazioni evaluation reads the `IsolamentoOpache..._Costo` members, so the `Xxx_Costo` pattern is already the convention. Following it everywhere is the consistent choice. It also means all the files that read these members have to change together. That includes both helper modules. In one of them, `auh` guards the window surface loops, and `aui` is used both as the per-m² cost and in the proportional split of the Serramenti compenso. Any other file using the old names also needs to be found before this compiles. The `AggiornaValutazioneDetrazioniDaAnteOperam` method of the detrazioni evaluation is probably worth tightening at the same time. It can pass `ClGlobal.edificio` explicitly and qualify `Sostituzione.E_TIPO_STRUTTURAS`, so names don't resolve ambiguously once members move.

For edge cases, nothing about control flow should change. The `NrCentraliH > 0` and `NrCentraliW > 0` guards stay. The break on a cogeneration generator stays, as does charging only the first replaced generator. ZR is still divided by the system surface and not the building surface. The solar branch still adds `superficieUIMassimale` once per served service. I have to keep heating mapped to heating and hot water mapped to hot water: `auk` becomes the heating cost and `aul` the hot-water cost, never the reverse. A swap there would still compile and would quietly misallocate money.

Some comments in the helper modules still use `aui` in their worked examples. They will need rewording afterwards so they don't refer to a member that no longer exists.

A test should compare allocations for a fixed project against the values produced today. The comment's example is a good case: a 12000 heating cost on one plant, with a unit of 80 m² on a 320 m² system, gives 3000. Add a case with both H and W plants and different costs, to catch any heating/hot-water swap. Add a case with zero plants to check the zero guard. Add a window case where the compenso splits in proportion to window and shading cost (1000 split into 750 and 250 for costs of 3000 and 1000).